On a first copy into MySQL, tables with DOUBLE columns or large binary columns such as LONGBLOB do not come across intact. Doubles lose precision and long blobs do not fit the target column. Synced values should match the source exactly, so that copies can be trusted.

When the target table is built, the column definition code groups "binary" and "varbinary" with the character types. They become BINARY(n) or VARBINARY(n), or 8000 when MaxLength is negative. A blob longer than that cannot be stored. "double" and "float" fall in with real/numeric/decimal and get a FieldType(Precision, Scale) definition, where Scale defaults to 4 when negative. That probably rounds a value like 0.918273. The fix is to give binary its own branch. It becomes LONGBLOB when MaxLength is negative or above 65532, and keeps the sized type otherwise. double and float both map to plain DOUBLE, since MS SQL float is double precision anyway. Raising the 8000 default would not help, because VARBINARY is capped near 65532.

The test should create a source table with DOUBLE and LONGBLOB columns. One row holds a 70000-byte blob, which is over the limit, and the other holds a tiny binary value with a zero byte. The test runs a first sync, expects 0, and compares id, dValue and MD5(FileContent) between source and target. Comparing MD5 keeps the assertion cheap while still checking every byte.